When customer (cari) records are refreshed from the server, the customer's sales price code is never updated. The stored record keeps whatever value it already had, so a new or changed price code on the server never reaches the device. Prices shown for that customer can then be wrong.

In the update loop, each field of carilerKayit is copied from item, the record coming back from the server, usually with a null-to-default fallback. The exception is CARISATISFIYATKODU, which is assigned from carilerKayit itself. That self-assignment does nothing, so the local price code stays whatever it was. For a freshly created record it probably stays empty. It looks like a copy-paste slip.

The fix is to read the value from item.CARISATISFIYATKODU, like the neighbouring fields do. I'm not adding a null fallback such as "" for now. Whether the code downstream tolerates null still needs a look, because the sibling fields all coalesce null to a default. A test should sync a customer whose server-side price code differs from the stored one and check that the stored value changes. It should also cover a record whose server price code is null.